When node and link time-series displays are both turned on for the map, they come out swapped. The node series settings drive the link rendering, and the link series settings drive the node rendering. Each setting should affect only its own object type, so the map's colouring matches what the user chose.

In the refresh path of MapControl, two settings objects on mainForm.ModelBridge are checked in turn. If gclass313_1.IsEnabled, the code calls ApplyLinkTimeSeries with that object's UseAbsoluteRange. If gclass313_2.IsEnabled, it calls ApplyNodeTimeSeries. The pairing is backwards. gclass313_1 is probably the node time-series configuration and gclass313_2 the link one, so each enable flag and its absolute-range choice reach the wrong renderer. I'll swap the two calls so each settings object drives its own apply method. I won't rename the fields, because they are probably referenced elsewhere and that would be a larger change than the fix needs. Before committing I still need to confirm the mapping by checking where these two fields are assigned from the node and link dialogs.

Edge cases are one series enabled alone and the two having different UseAbsoluteRange values. A test should enable only the node series and assert that only node rendering changes, then do the same for links. It should also check that each absolute-range flag reaches the matching method.